When command blocks are extracted from Hermes data telegrams and Galvonia power-on telegrams, the trailing bytes of the payload are not parsed. The final command block is lost or cut short. Every block up to the end of the raw data should be returned.

For HERMES_DATA_INSTR the code calls GetCommandBlocks on tele.Data.RawData starting at offset 1 and passes RawDataLength - 1. For GALVONIA_POWER_ON_INSTR it starts at offset 3 and passes RawDataLength - 3. That third argument is probably read as an end position inside RawData, not as a count of bytes after the start offset. If so, subtracting the offset stops parsing one or three bytes early, and the final block gets dropped or truncated. Passing RawDataLength in both cases lets parsing run to the true end of the buffer. I still need to check GetCommandBlocks' signature and loop bound to confirm that it is an exclusive end index. If it were a length, this change would overrun the buffer instead.

A test should build a data telegram and a power-on telegram whose last command block ends exactly at RawDataLength. It should then assert that the block is returned intact. It should also confirm that the data-instruction flag, taken from bit 0 of TelegramData[0], still reaches GetCommandBlocks unchanged.